The CAM interop library that the tool manager talks to has been updated. Its tool getters and setters now work with the library's own enum types for shank type, units, orientation, mill holder, front holder and custom holder, and its tool class and enum member names have changed. As a result, the probe tool's transfer code no longer lines up with the library. The probe tool needs to read its settings from the tray and write them back exactly as before, so that probe data survives the move to the new library version unchanged.

The probe tool has two transfer paths. The read path pulls shank type, orientation, vector orientation, mill holder type, front holder type and custom holder type from `gibbisProbeTool`, then the numeric dimensions. The write path pushes shank radius and units into whichever shank the tray tool holds, with a switch on `ShankType`. It then sets orientation, mill holder, front holder, the numeric fields and the custom holder type. Every enum value is handed straight across, so the code assumes the library's methods use the same enum types as the tool manager's `ShankType`, `MillToolOrientation`, `MillToolHolderType`, `MillToolFrontHolderType`, `ToolHolderType` and units.

That assumption no longer holds. The updated library probably declares its own `gc_teToolUnits`, `gc_teMTlOrient`, `gc_teMHolderOpt`, `gc_teMHolderDesc`, `gc_teToolHolderType` and `gc_teShankType`, and returns or expects those instead. C# does not convert between distinct enum types implicitly, so every point where an enum crosses the boundary needs attention. The numeric fields (`ShankRad`, `ShankLen`, `Len`, `TipRad`, `MaxDeflection`, `CRCOffset`, `StickOutLen`) pass as they are and need nothing.

I will use explicit casts at each crossing. Reads cast to the tool manager's type; `VectorOrientation` goes to `MillToolOrientation` just like `Orientation`. Writes cast to the library's type. I considered explicit mapping functions with a switch per value pair. They would guard against the two enum families drifting apart, but they add a lot of code for pairs that, as far as I can tell, were built to mirror each other. The mill tool and the shank class need the same treatment, and casting keeps all three consistent and easy to compare. The cost is that a cast passes along whatever integer comes in. If any library enum is numbered differently from its counterpart, or has members the tool manager lacks, the value is silently misread rather than rejected. I still need to check the underlying values of each pair, above all the holder types and orientation, before trusting the casts.

The three shank cases each call `GetShank().SetUnits(Units)`, and each of those calls needs the units cast. The rest of each case is unaffected. The `GC_SteppedShank` and `GC_TaperedShank` downcasts still depend on the tray tool's shank already being of the matching kind, as the existing comment says. The switch itself still branches on the tool manager's own `ShankType`, so its case labels stay as they are. The renamed library enum members, such as the tool type constants and shank object types, are referenced in other classes. The mill tool, the base `Tool` class with its `GetToolFromGibbs` factory, and the shank conversion helper all need the same update, including the change to the `GC_LantalinTool` base type. Any remaining references to the old member names elsewhere in the project still need a look.

For edge cases, an undefined or out-of-range value coming back from the tray gets cast without complaint. Whatever the tool manager did with such a value before, it now sees the raw number in its own enum. That deserves a note but is not a new failure mode introduced by casting. Units get special care: a mismatch there would scale every dimension wrong rather than just mislabel a field.

A test should round-trip a probe tool through read and write for every member of each enum involved and assert the values come back identical. It should also assert, per pair, that each tool manager enum member has the same integer value as the library member it is meant to match. That pins the assumption the casts rely on. A shank test for each of the straight, stepped and tapered kinds should confirm radius, units and neck values reach the tray shank.